When a newly created item with a Name is matched against the tree, the last level of its ancestor path is never checked. So a new item that should be found under its parent, or one with an empty path, is not matched. Every level should be checked.

The matching block runs only for a new source item whose ValueList has a "Name" key. It loops while `path.Count > 0` and scans `nodes` against the current `item`. It pops the next entry only after scanning, as the comment says. So the first pass compares `sourceItem` itself, and each later pass compares the entry popped before it. The entry popped on the last turn empties the stack, so the loop exits before that entry is ever compared. With an empty path, nothing is compared at all. That off-by-one is why matches under the parent are missed.

I'd rather key the loop on `item != null` than restructure it. The pop becomes `path.Count > 0 ? path.Pop() : null`, which adds one final pass for the last entry and then stops. `foundMatch` still breaks early. I'll extend the comment to cover the extra pass.

This assumes a popped entry is never null itself. If one were, the loop would stop early, so that needs a look. I also still need to check how `nodes` moves between passes, so the extra pass scans the right level.

Tests should pin two cases: a new named item whose match sits at the last level of a one-entry path, and a new item with an empty path, which should now be compared once.